In the statistics table, sorting by the frequency column orders rows as text, so "100" comes before "9" and the order looks wrong. Frequency should sort by its numeric value, the way traffic already sorts by its raw number.

GraphNodeString is the display row for the statistics table. Its constructor turns node.overallFrequency into a string by concatenating it onto "", so the overallFrequency property is a string. Any sort on that column is probably lexicographic, which misorders values with different digit counts. Traffic avoids this problem by keeping a separate overallTrafficLong next to the formatted overallTraffic text. That text is a truncated, unit-formatted string, so traffic needs two fields.

Frequency needs no formatting, so I make the property an int and assign node.overallFrequency directly. I don't add a parallel numeric field, because the grid can show an int as is. If node.overallFrequency is not an int, the assignment has to follow its actual type. I still need to check anything that reads overallFrequency as a string, such as a column binding, a custom sort comparer or a filter, and adjust it. A test should build rows with frequencies like 9 and 100 and confirm that sorting puts 9 first.